Several data extraction behaviours need fixing. Discovery with child entities ignores the plain entities inside inserted blocks, such as a text in a window block. A malformed row filter like "Layer = " throws instead of being rejected, and it leaves a broken filter behind. Column names written next to each other in a formula are not all found. Removing a footer under a sort blanks the wrong row. Removing a formula column leaves behind the formulas that depend on it. A settings file written by another program should be refused, not turned into objects. The integration tests should pin each of these down.

I start with discovery. When the extractor walks a block definition, it looks at each entity's type and skips anything that is not exactly a BlockReference. Only nested references and associative arrays are followed. So with ExtractFlags.ChildEntityOnly, a DBText inside the WINDOW block is never binned, and its type never shows as in use. I plan to keep walking into block references as before, and to bin every other entity of the definition under its own type. For the test I give WINDOW a text, switch to child entities, and assert that the DBText entry reports IsInUse true.

AddFilter catches only System.Data.EvaluateException. A dangling "Layer = " raises a syntax error instead, and both of those derive from InvalidExpressionException, so I catch the base type. There is a second fault. The rollback restores the view's RowFilter and the column filter, but not m_strFilter, which IntegrateFilters has already rewritten. I save it beforehand and put it back too. The test then expects True, False, False, and a FilterExpression that is still "Layer = 'Doors'".

ComposePattern puts one non-word character in front of the whole alternation, and each name must be followed by a non-word character. In "XLength+Length+AcDxCount", the match for Length uses up the '+' after it as its follower. That leaves AcDxCount with nothing before it, so it is missed. Adding a leading character to each alternative would hit the same problem. A lookbehind before the group checks the preceding character without consuming it, so one '+' can end one name and start the next. XLength must still not yield Length, because the character before it is a letter. The expected result is "Length,AcDxCount". I also want to make sure the callers that read the named group "1" still work with the extra non-capturing group. The link code also tests `this[GetCountColIndex()] != null`, which indexes with -1 when there is no count column. I change that to check the index is not negative.

In RemoveFooter the view's last row is taken to be the subtotal row, but it is looked up only after SubTotalMode is set to None. Under a sort, the footer row probably stays last only while its column still counts as a footer. Once the mode is cleared, the sort can move it, and the code blanks and deletes a real data row. I take a reference to the last row first, then clear the mode, blank that cell and delete the view's last row if no footer is left. The test reads the count column straight after the removal, while the WIDTH sort is active, and expects "1,1,1,2".

For formula removal, I add "Quad count" at position 1, which refers to Formula_0, and "Octo count" at position 2, which refers to Formula_1. Removing Formula_0 must take both with it, including the indirect dependant. The existing "linked cols" assertion then shows that neither remains. I still need to check how RemoveFormulaCol finds dependants. It probably goes through ParseColNames, which is one more reason the pattern fix matters.

Both BinaryFormatter reads of settings files currently rebuild whatever types the stream names. I give them a binder that allows only the project's own namespace, primitives, enums, and the framework values, collections, tables and generic shapes that settings are made of. Arrays and generic arguments are checked recursively. Any other type raises SerializationException. The test serializes a Queue to "other.dxe" and expects FromFile to fail with that exception. The existing round trip must still report "|same True True", which shows that real settings still bind.